When comparing addons for download, the tool treats the two checksum lists the wrong way round. It reads the repository's list as the local one and the local list as the remote one, so the comparison runs backwards. Its "unable to load" messages also name the wrong side. Local and remote should be read correctly so that the right files get synchronised.

In the non-upload branch, LocalFiles is loaded from Zips\Rem_MD5Sum.xml and RemoteFiles from Zips\MD5Sum.xml. CalcMD5 writes MD5Sum.xml from the files that sit in the folder itself, through CalcMD5SumsForDirectory. It writes Rem_MD5Sum.xml as the repository's copy. So the two assignments are crossed. The null checks were written to fit the crossed loading, which is why a failure on LocalFiles says "remote" and the other says "local". I am swapping the two paths and the two messages together, so each message names the list that actually failed to load. I am leaving the empty DataTable returns as they are.

While I'm in the file, I'm also dropping the redundant namespace prefix on DorvevanErrorClass.Print, since the code is already inside ArmaAddonSynchroniser. A test should check two things. A file that exists only in MD5Sum.xml should come out as local. A missing Rem_MD5Sum.xml should raise the "remote" message.